Loading ghosts crashes when a file at a ghost path holds something other than valid ghost JSON, such as a corrupted or truncated save. Such a file should be skipped like a missing one, so other ghosts still load and the race can start.

Right now LoadGhostByPath returns null when the file doesn't exist or FileAccess.Open gives back null, and the doc comment says callers skip null. But once the file opens, JsonSerializer.Deserialize runs on its text unguarded, so malformed or non-ghost content throws a JsonException. That exception escapes the loader, and whatever loop walks the ghost paths probably stops there. I'll wrap the deserialize call and turn a JsonException into null, and widen the summary to say "not a ghost".

I'm catching only JsonException, not every exception. Broader I/O problems already show up as a null handle, and swallowing everything would hide real bugs. One edge case remains: JSON that parses but maps to a half-filled GhostData still comes back non-null. That's outside this fix. Callers need no changes since they already handle null. A test should feed a garbage file and a truncated JSON file and expect null, and check that a valid ghost file still deserializes.